The PO point ID rule for a feature lives in the INS-file processing module. The vector point lookup in the wrapper library does not use that rule, so replace work cannot find existing PO points under the company's names. Mercedes and BMWFupa points, written as "_ID", are missed. There should be one rule that both places agree on.

Today GiveMe.PO_PointIDBasedOnCompanyName decides the PO point name on its own. MBG, BMWIpp and MBGIpp get "_" & ID, every other company gets ID & "_PO", and a setting point gets "_N" appended. Apart from that, the wrapper's VectorPointCommandFromPP looks only for a feature named exactly the ID, or for an ID_X/Y/Z<n> alignment point. So a point that was written as "_L3" or "L1_PO" is not found. Also, once a replace has written the new feature under the bare ID, the lookup returns the new feature and not the old PO point.

I am moving the rule into ClsGiveMe in the wrapper library and extending it to cover MERCEDES and BMWFupa. This module then just delegates to it, which avoids keeping two copies that can drift apart. The lookup tries names in order: the company name, then the company name as a setting point, then ID_PO, then ID_PO_N, then the bare ID. The PO point therefore wins over a feature with the same ID. FindCmdInstanceOfPOPunktByIDAndPositionCursorBehind also needs the "_PO_N" and "_" + ID fallbacks.

Tests should pin down several cases:
- an MBG point named "L4_PO" is still found;
- "_L3" is not found for TELRILIN;
- the PO point is preferred until it is removed.

Callers of this module for Mercedes and BMWFupa will now get the "_ID" form, so they probably need a look.